This screen no longer builds against the current UI framework. Its toolbar still asks for old button names (tbnAdd, tbnEdit, tbnSaveChange, tbnUnDo, tbnExit, tbnQuery, tabDelete), and its default query date uses a day-boundary value that is probably gone as well. I want it to compile again and keep the same buttons, including Delete.

GetButtons fills CommonButtons with tbn-prefixed ToolButton members and tabDelete. Other screens in this migration use Add, Modify, Save, Cancel, Close and Refresh, so I map them that way: edit becomes Modify, save-change becomes Save, undo becomes Cancel, exit becomes Close, query becomes Refresh. Delete has no framework counterpart, so I follow the same pattern as the Alderel screen's "input" button. It moves into SelfDefineButtons as "tabDelete", which the screen builds itself; the first self-defined entry probably gets index 91. ToolStripItemClick still needs a look, because its cases probably use the old names too. The delete case should switch on (ToolButton)91, and the other cases should use the new names.

The default for tdcDateQ passes DateTimeType.NextDayStart as the upper bound. That member is probably not in the enum any more, so I use DayBegin for both bounds. The comment above it still promises a range up to the start of the next day. I need to check whether the date control or DoQuery widens an equal end date to cover the whole day. If not, the range and the comment need to be reconciled. A test should confirm that the toolbar shows all the expected buttons, that Delete triggers the delete path, and that a record stamped today at midday is returned by the default query.